On the challenge road trailers, the rear spark effect on the second trailer never fires where it should. Its rear spark instead plays on the first trailer, so the first trailer may show doubled rear sparks while the second shows none. Each trailer should drive its own rear spark particles.

In the setup code, the front spark particles for both trailers are looked up from their own trailer objects. _frontSparkParticle[0] comes from _traillerObject[0] and _frontSparkParticle[1] from _traillerObject[1]. The rear sparks break that pattern. _rearSparkParticle[1] is searched for under _traillerObject[0], the same node as _rearSparkParticle[0]. Both slots therefore point at the first trailer's "RearSpark" system, and anything that plays or stops index 1 acts on the wrong trailer. This is almost certainly a copy-paste slip in the index.

The fix is to search _traillerObject[1] for the second rear spark, matching the front spark lines. I'm keeping the explicit per-index assignments rather than rewriting them as a loop, so the change stays minimal. A loop would make this class of mistake harder, but that refactor can come later. The lookup still assumes the second trailer has a "RearSpark" child with a particle system. If it doesn't, the access will now fail on that trailer instead of silently reusing the first, and the prefab probably deserves a quick check. To test it, confirm that _rearSparkParticle[0] and _rearSparkParticle[1] are distinct, and that each belongs to its own trailer's hierarchy.